Several test classes each carry their own private copy of the helper that picks a constituent from the main window's drop-down, and of the helper that answers the text-input dialog. Those copies have already drifted apart. I want one shared version that every test uses, so that changing how a user is simulated happens in one place.

In this test file, Pick opens cmbxConstituent, sets the default cursor, selects the first item whose text starts with the name, and closes the list. Type answers GetUserString by filling the first TextBox and pressing "OK". SelectionTests and at least two other test classes define near-identical copies. They differ slightly: one takes a button parameter, and one comments the cursor line. I'll move a single public Pick and Type into TheProgram. Type gets an optional button that defaults to "OK", so it covers every variant.

I'll add `using static Belrilin.Tests.TheProgram` here and in the sibling test classes, and delete the local copies. That way existing calls to Pick(view, ...) and Type(...) keep compiling unchanged. This is better than rewriting every call as TheProgram.Pick. A class that keeps its own helper with a clashing name would shadow the shared one, so I need to check that none remain. There are no behaviour changes to test. The existing tests should pass as they are.